The ResourceManager constructor is hard to read. It declares a local alias for `this` and then assigns some fields through that alias and others directly through `this`, so a reader has to check that both names refer to the same object. The constructor should read plainly, with every field initialized through `this`. Behaviour must not change: the same fields get the same initial values in the same order, and the schema mapping lookup and fallback initialization stay exactly as they are.

Right now the constructor starts by copying `this` into a local named `resourceManager`. It then sets `resourceControllerList`, `schemaMapping`, `disposed` and `fullServerSideActivationEnabled` through that local, while `repository`, `objectsToBeDeleted` and `resourceManagerInput` are set through `this`. Both names point at the same object, so nothing is wrong in behaviour. The mix just makes a reader stop and check. The schema mapping logic uses the alias too: it fetches the mapping by system URI and connection, and if the result is null it initializes the mapping and fetches again by system URI alone.

I'm removing the local entirely and writing every assignment and the null check against `this.` directly. Dropping `this.` altogether would also work. I'm keeping the explicit qualifier because the constructor already uses it for `repository`, `objectsToBeDeleted` and `resourceManagerInput`, and because the `resourceManagerInput` parameter has the same name as a field, so writing `this.` everywhere keeps the field and the parameter easy to tell apart. The comments, the order of the statements and the start/end performance logging around the schema mapping setup stay where they are, so the sequence of calls to `SchemaMappingService` is unchanged.

This is part of a wider cleanup of redundant indirection. Elsewhere, booleans are being round-tripped through ints (`overwrite`, `provide`, `locationURI`) and those are being replaced by the bool itself. None of this should change behaviour. A test should construct a ResourceManager two ways: once with a system whose mapping already exists, and once with a system where the first lookup returns null. In the second case it should confirm that initialization happens and the second lookup's result ends up in `schemaMapping`. It should also confirm that `disposed` is false and `fullServerSideActivationEnabled` is null after construction.